The batch-mode tests, the validation tests and a data test each define their own copy of the `Lines` helper. The batch and validation tests also each write out the same cantilever text model. The copies can drift apart, and a fix to one leaves the others stale. The tests should share one definition of the helper and the model, so the suites stay consistent.

The batch-mode test class has a private static `Lines` helper. It joins its strings with `Environment.NewLine` and ends the result with one more new line, the way a text file holds them. It also has a private `Cantilever` model: a W12X26 column 10 ft high, N1 fixed, N2 free, member M1, service case L from Live_Loads, and a 10 kip ForceX at N2. The validation tests hold a matching `Cantilever` whose comment adds that the base reaction FX is -10 kip. A data test carries its own `Lines` too. Each copy is private, so nothing stops them from diverging.

I'll move both into one internal static class in the `VisualAnalysis.Tests.Project` namespace. Each test file gets a `using static` import, so the call sites can keep saying `Lines(...)` and `Cantilever` unchanged. A base test class would also work, but these classes already manage their own temp folders and Dispose, and a static import doesn't force them into an inheritance chain. The shared model keeps the fuller comment with the -10 kip reaction. Nothing behaves differently, so no new test is needed. The existing batch, validation and data tests should still compile and pass with the same text input.